The complement row editors for Comercio Exterior (xFEC910010) and Por cuenta de terceros (xFED110010) do not work as plain row editors yet. When a user opens one of them on a complement row, it should show and let them change that row's fields, such as RFC and Nombre. It should not expose the key columns NUM_DOC, OperacionId, OperacionBookId, ConceptoId or Version. Guardar should write the edited values back to the row and close with OK, leaving the keys untouched. Users need to correct complement data without risking the links that tie the row to its document.

Both screens have to accept a DataRow through EditingRow and build their editors from the table's columns. Each editor goes in a TableLayoutPanel as a label followed by its TextEdit, and columns that identify the row are skipped. The key columns are NUM_DOC, OperacionId, OperacionBookId, ConceptoId and Version. Only the descriptive columns get an editor, here RFC and Nombre. A SaveSimpleButton copies each edited value into the row and sets DialogResult to OK. The two complements share this behaviour, so I would rather have one shared approach than two hand-built layouts. How other screens in the project already do this still needs a look. I am not assuming a base form exists. A null cell such as Nombre has to show as empty text and save cleanly.

The test pins down the contract for both forms in one loop over a single DataTable. No label reads NUM_DOC or OperacionId. It finds the TextEdit that follows the Nombre label and sets its text to the screen's type name, so each pass writes a different value. Clicking SaveSimpleButton must give DialogResult OK. After the form is disposed, row("Nombre") must hold the new text and NUM_DOC must still be "7". That proves NUM_DOC survives a save and that each form writes independently.